The motion platform code needs module error codes that this device's error enumeration does not define: the drive shutdown and power-down codes, a stall code, a few command and address-group codes, and the whole family of motion errors (limit switches, soft limits, margins, speed following, power disable, control error) that are reported above the ordinary code range. Code that switches on these values cannot compile against this device, and such codes read from a module show up only as "Unknown ModuleErrorCode." Every one needs a name and a readable message so errors reach users meaningfully.

Today ModuleErrorCodes has gaps. After AlreadyCalibrated at 42 it jumps to MovingError at 49, and after CommWatchdogTrip at 57 it jumps to BadAlignMotion at 64. The list ends at Frinked = 127. ModuleErrorCodesToString switches on the enum and falls back to "Unknown ModuleErrorCode." for anything unnamed, so codes in those gaps or above 127 give users nothing useful. The platform code already uses ModuleErrorCodes.FaultShutdown, PositionFaultShutdown and CurrentFaultShutdown in its shutdown handling. It also writes case labels of the form MDL_ERROR_MotionErrorBase + ModuleError_Motion.SpeedFollowingError, HWPositiveLimit and HWNegativeLimit. It refers to the device through the name Thermotor, which probably resolves to this class, though I still need to check how that name is bound. None of these names exist here yet.

I will fill the gaps with named members. ModelNumberNotPersonalityNumber, Command, AddressGroupSpam and InvalidAlignmentGroup take 43 to 46. FaultShutdown, PositionFaultShutdown, CurrentFaultShutdown, PowerDown, MotorPowerDown and Stall take 58 to 63. Each gets a one-line message in ModuleErrorCodesToString, next to its neighbours. Frinked needs a trailing comma, because a new last member, MDL_ERROR_MotionErrorBase = 128, marks where the motion errors begin.

The interesting part is how the motion offsets are expressed. The callers write the enum member plus an offset, in a case label, on a switch over ModuleErrorCodes. A second enum would break that. C# defines enum plus underlying integer, but not enum plus enum, so the sum would not compile without casts in every label. Adding a named enum member for each motion code would also work, but the callers already use the base-plus-offset spelling. I will make ModuleError_Motion a static class of public const int values, PositiveLimit = 1 through ControlError = 11. Then MDL_ERROR_MotionErrorBase + ModuleError_Motion.X is still a constant of type ModuleErrorCodes. That makes it valid as a case label, both here and in the platform switch. The summary comment should say this, so nobody later turns the class into an enum.

Edge cases. The motion codes occupy 129 through 139, above Frinked at 127, so they cannot collide with existing labels. A duplicate would be a compile error anyway, which is a useful guard. The base value 128 itself has no message and will still report unknown, which seems right, since it is a marker and not an error. Unnamed gaps such as 47 and 48 also stay unknown. Codes stored as int on the exception and cast back to the enum will now find their text.

Other code has to follow. The platform mapping still needs a look. It used motion offsets named Fatal, Overheat, PositionFollowingError and PositionAlign, and none of these are in the new offset set, so those cases have to move to plain codes such as Fatal, MotorOvertemperature, MovingError and NotAligned. Its use of DriveVoltageShutdown has to become DriveUndervoltage. Its drive-mode, align-method and alignment-state names change as well, and those enums need checking to confirm the names they now use exist.

A test should call ModuleErrorCodesToString for every new enum member and check its message. It should also cast 128 plus each offset to ModuleErrorCodes and check the matching text, for example that 135 gives "Speed following error." It should confirm that Frinked at 127 still gives its message, and that values like 47 and 128 still return "Unknown ModuleErrorCode."